The application log grid in the Diagnostics dialogs no longer builds. Its row-colouring switch still uses the old log-type names lsMessage and lsError, but the shared log type now names them Info and Error. Info and error rows should keep their highlight colours.

The grid sets the LogInfo cell of each row by its log type. Message rows get yellow text on dark grey, error rows get white text on dark red, and every other type keeps the grid's default colours. The enum members clsLogItem.enumLogType.lsMessage and lsError have been renamed to Info and Error. Other code, such as the Logging wrapper that defaults to enumLogType.Info, already uses the new names. So this switch refers to members that no longer exist and will not compile. The fix is to rename the two case labels and leave the colours and the default behaviour as they are. It is not worth adding aliases to the enum to keep the old names working.

Other users of the old names elsewhere probably still need a search. A test or quick manual check should log one Info entry and one Error entry and confirm that the cells show the same colour pairs as before, while any other type stays uncoloured.